The launcher code is full of throwaway locals that add nothing. They are copies of a parameter under another name, like FType for FileType or NoAcss for outputFile. Others are flags set to true and never changed, or file contents read and then never used. In the file-management code, the delete-by-pattern routine and the download error handlers use these aliases. That makes them harder to follow than they need to be. I'd like this cleaned up across the project so each value has one name and the code says what it does. Behaviour must stay exactly the same.

In the delete-by-pattern routine, FileType is copied into FType. The copy is then used twice: as the GetFiles pattern and, with its wildcard stripped, as the text that each matched name must contain. Nothing assigns to either FileType or FType after the copy, so the alias only adds a second name for one value. The download routine does the same thing with NoAcss, a copy of outputFile. Three failure branches (Github, Steam, Oxide) check whether NoAcss exists, delete it, and then hand off to their own fallback. outputFile is never reassigned either, so the two are the same string all the way through.

The cleanest fix is to drop the aliases and use the parameters directly. I could keep the locals and give them better names, but that still leaves two names for one value. Strings are immutable, so the copies buy nothing. The same pattern shows up elsewhere in the project. A sibling clear routine has clearsubdir, and that trailing "*.log ect.." comment should move onto the GetFiles line. There is an ExeDir alias in the version compare. Two "bool flag = true; if (flag)" wrappers can be flattened. The never-cleared loop flags can become while (true). Once the infinite loop is literal, the return after it becomes unreachable and should go. The unused ReadAllText and ReadAllLines results, the dead loop counter i, and the constant left in the countdown writer should all be removed. I'll handle those alongside this file, since the request is project-wide.

Edge cases are few, because the values are the same. The "FileType" sentinel check still runs before anything touches the directory. The Contains check still uses the pattern with "*" removed. In the download path, the cleanup still deletes the partial file before each fallback call. A test should pin these down. A pattern like "*.exe" should still delete a.exe and leave other files alone. The literal "FileType" should delete nothing. A simulated download failure should still remove the partial outputFile and reach the matching fallback.